The screen-setup code places menu buttons with hand-written loops that each recompute positions: the main menu's column of profile buttons, the escape menu's column, a centred-column helper, and the ranked panel's row of tabs. The spacing arithmetic is duplicated and easy to get subtly wrong. I want these layouts to use one shared way of placing parts in a column or a row, with every button ending up exactly where it is today.

Right now the `PlayerProfilePanel` shaper builds a `Component[]` of seven buttons and sets each `localPosition` to (150, 900 − 110·i, 0). The `EscapeMenu` shaper does the same for six buttons from (0, 275) with a 110 step. The `Column(x, parts)` helper centres its parts with 100·((n−1)/2 − i). The `RankedPanel` shaper puts three toggles at (−300 + 300·i, 350, 0). These are four copies of one idea, "start here and step this far per part", which differ only in numbers. I'll route the columns through a single `OnlineShapes.Column(start, step, parts)`. The centred helper turns into a call with a start of (x, 50·(n−1)) and a step of 100, which gives the same top position and the same spacing as before. That helper still returns the positions it set. I'll hand the ranked tabs to `MenuShapes.Row(350f, …)` instead of writing a second loop.

The main risk is drift. The column helper has to step downward in y and keep z at 0, and `Row` has to reproduce −300, 0, 300 for three tabs. I still need to check that its default spacing and centring match those values before I rely on it. The rest of the ranked shaper stays as it is: the `ParentPanel` assignment, the `ToggleGroup` setup and the loop over toggles. A test should pin each button's final `localPosition` in all four layouts, including a one-part column, which the centred helper should still place at y 0.